In the reference material report method of the payment DAL, the two result sets from `dbo.fnReportMediumCarByOwnerGroup` carry meaningless names. The current-period and last-year queries are held in `data` and `lastYeardata`, and the per-inspectorate rows picked from them are `temp` and `tempLastYear`. The neighbouring result sets in the same loop are already named after their source, so this block is hard to follow. Give these variables names that say which query and which period they hold, in line with the rest of the method. Report output must not change at all.

The method runs `dbo.fnReportMediumCarByOwnerGroup` twice through `_unitOfWork.ExecuteQuery<ReferenceMaterialView>`, passing null for the first parameter. The first call uses `beginDate`/`endDate` and the second uses `lastYearBeginDate`/`lastYearEndDate`. The lists are stored as `data` and `lastYeardata`. Later, inside `foreach (var item in result)`, each is filtered by `Inspectorate_Id` with `FirstOrDefault()`, falling back to `new ReferenceMaterialView()`. The two picks are called `temp` and `tempLastYear`, and they fill `CarsApkCount`, `CarsJuridicalCount`, `CarsPhysicalCount` and their `CarsLastYear*` counterparts, with `?? 0`.

The trouble is only readability. The same loop already uses names like `physicalLegalResultItem`, `lastYearPhysicalLegalResultItem`, `workOnLineResultItem` and `lastYearWorkOnLineItem`, which say where each row comes from. The car block is the odd one out. `data` says nothing, and `lastYeardata` is also oddly cased. A reader has to scroll back to the query to learn that these are the owner-group car counts.

I'll follow the naming pattern the method already suggests. The lists become `carsByOwnerGroupResult` and `lastYearCarsByOwnerGroupResult`, and the per-row picks take an `Item` suffix. I considered shorter names such as `cars` or `carsLastYear`, but the file's own `...Result` / `...ResultItem` convention is the better guide. Matching it keeps the loop readable as one uniform block. I'm not touching the query strings or parameters. I'm also keeping the `Where(...).FirstOrDefault()` form rather than switching to `FirstOrDefault(predicate)`, so that the change is purely a rename.

There are no real edge cases in behaviour. The fallback to an empty `ReferenceMaterialView` and the `?? 0` defaults stay exactly as they are, so inspectorates missing from either query still get zeros. The one risk is a mixed-up rename that sends last-year values into current-year fields or the reverse. I need to check each assignment pair: current-year fields must read from `carsByOwnerGroupResultItem`, and `CarsLastYear*` fields from `lastYearCarsByOwnerGroupResultItem`. I also need to make sure the new names don't shadow or collide with any other local in the method.

The same cleanup is happening in sibling report DAOs in this namespace. Examples there are `carsCounttListShort` becoming `carsCountListShort`, `dateCountStatusAtsh` becoming `leasingCounts`, `sD`/`aD` becoming `carsQuantity`/`certificates`, and the numbered `reportNdata` / `resultN` variables getting descriptive names. Within this file, the old names need to be gone everywhere they were used, which is just the declarations and the six assignments. The compiler will catch any stragglers.

For testing, I want a regression check on this report that pins the six car-count fields for a known date range and inspectorate set. It should cover one inspectorate present in both periods and one absent from the last-year results, which should yield zeros. The output should be identical before and after the rename. The compiler already rules out most mistakes, so that check mainly guards against a swap between current and last-year fields.